Float conversions in ISString depend on the machine's regional settings. On locales that use a comma as the decimal separator, floats serialize with commas and fail to parse back. Serializing and parsing floats should give the same text and values on every locale.

Today the list serializer builds its string by concatenating `_list[i]` directly. The dictionary serializer appends `entry.Value` after `_delimiterValue`. The parse path strips commas from `_str` and then calls `float.Parse` with no format provider. All three use the current culture. On a German or French system, 0.5 becomes "0,5". The parser then strips that comma, and since it treats "." as a group separator there, values come back wrong or throw. My fix is to pass `CultureInfo.InvariantCulture` explicitly at each of these three points. I prefer that over setting the thread's culture globally, which would affect unrelated code.

Stripping "," before parsing still fits the invariant format, where the comma is a thousands separator. The `_manage0` leading-zero handling comes after the parse, so it is unaffected. I need to check that `System.Globalization` is imported and whether other parse or format calls in the file also need the same treatment. A test should run under a comma-decimal culture and confirm that a value like 1.5 round-trips exactly through both the list and the dictionary serialization.